The tag-strip code in the ListGame form carries a fair amount of dead and misleading code. The selection method and the hover-leave handlers cast `sender`, or dig the owning tag out of the accessibility object, then throw that value away and reassign the variable from the loop item. There are also no-op `ToString()` calls on strings and a redundant cast on `FormBorderStyle.None`. I'd like this tidied so the code says what it actually does. Tag highlighting, selection and naming must behave exactly as before, with no visible change in the UI.

The tags in `fpleft` are `AnnTags` controls. `AnXZ` marks one tag as selected by painting it `#96dcfe` with a `#0a9fe7` label and a close-button image, resets every other child to `#0a9fe7` with a white label and no image, and stores the selected name in `ANName`. The mouse-leave handlers for the tag, its label and its picture box each loop over `fpleft.Controls` and repaint every item based on whether its name equals `ANName`. Before looping, each of these handlers computes something it never uses. `导航按钮_MouseLeave` casts `sender` to `AnnTags`. `lblname_MouseLeave` and `pbImageAN_MouseLeave` go through `Parent.AccessibilityObject`, cast it to `ControlAccessibleObject` and take its `Owner`. In every case the variable is overwritten by `(AnnTags)item` on the first iteration. The else branches do the same thing: they initialise `anntags` from `sender` or `accObj.Owner` and immediately reassign it.

None of this changes behaviour, but it hides what the handlers depend on. A reader would reasonably think the leave handlers care which control fired, when they only care about `ANName` and the contents of `fpleft`. The accessibility-object detour is especially confusing. It also does real work for nothing: the cast runs on every mouse-leave, and it assumes the parent's accessibility object is a `ControlAccessibleObject`.

The fix is to declare the loop variable inside the loop as `AnnTags _anntags = (AnnTags)item` and drop the unused sender-derived locals. In `AnXZ`, the `_anntags` alias of the parameter adds nothing, so I'll use `_AnnTags` directly for the name comparison, the highlight colours and the `ANName` assignment. That method's else branch also initialises `anntags` from `_AnnTags` before reassigning it, so that collapses to a single cast too.

One alternative is to keep the sender-derived value and repaint only the control that fired. I'm not doing that. The loops deliberately restore every tag's colours relative to `ANName`, and narrowing them would change how the strip looks after fast mouse movement.

The small cleanups go along with this: `_AnnTags.Name.ToString()` becomes `_AnnTags.Name` in both places where it is assigned to `lblname.Text`, and `(FormBorderStyle)FormBorderStyle.None` loses its redundant cast. `Name` is a string, so the value is identical. One difference to note: the old `ToString()` would throw on a null `Name`, and the plain assignment won't, but `Control.Name` probably never returns null, so this likely has no practical effect.

Edge cases are unchanged. The loops still cast every child of `fpleft` to `AnnTags`, so the existing comment that `fpleft` must hold nothing else still applies. Both the selection method and each leave handler still compare names against the selected tag in the same way. Nothing outside this file needs to change, since no signatures move. A test, or a manual check if UI tests are impractical, should cover three things. First, selecting a tag gives it the highlighted colours and close image while the others revert. Second, hovering and leaving any part of a tag (body, label or picture) leaves the selected tag highlighted and the rest plain. Third, a newly added game's child form shows its full name in `lblname`.